The loop that runs the SQL script stores each script line in a local named `sql1`. That name reads like a second copy of the accumulated batch in `sql`, which makes the batching logic harder to follow. Rename it so its role as the current line is obvious, and leave the behaviour exactly as it is.

The loop walks `lbSQL.Items` and advances `pbMain` by one per line. It reads each line into `sql1`. If that line, trimmed and lowercased, equals "--spliter", it runs the accumulated `sql` through `newDatabaseConnection.ExecuteSQL`, stops on failure, and clears `sql`. Otherwise it appends the line plus a carriage return to `sql`. Two locals named `sql` and `sql1` look like siblings, but one is the batch and the other is a single line. Readers easily mix them up. Renaming `sql1` to `sqlLine` states its role directly. I keep `sql` as it is, because renaming both would widen the edit for little gain.

It is a local, so the rename touches only its declaration and its three uses in this method. Nothing outside the method can depend on it. The comparison, the '\r' join and the break-on-failure stay the same. That includes the existing quirk that lines after the last marker never run. A test should confirm that a script with markers still runs the same batches in the same order.